When I pick a sample key field that isn't unique, in either the sample ID dropdown or the sample key field dropdown on the inference form, I should get exactly one warning and the choice should be cleared. I shouldn't get repeated warnings or errors as the dropdown resets.

Both `cbSampleID_SelectedIndexChanged` and `cbSampleKeyField_SelectedIndexChanged` run `checkFieldUnique` on `mapLayerList[cbSampleLayer.SelectedIndex].layer` with the combo's current `Text`. They do this every time the event fires. When the check fails, the handler probably warns and then clears the selection, which I still need to confirm in the rest of each handler. Clearing sets `SelectedIndex` to -1, and that raises the same event again. The handler then checks an empty field name, which likely means a second message box or a failure inside the utility.

I'll make each handler return at once when the index is -1. I could instead detach the handler while resetting, or add a reentrancy flag. The early return is smaller, and it also covers any other code that clears these combos. The test should pick "GRP", which I'm assuming is non-unique in the fixture layer, so that needs checking. It should pick it on both forms while a timer closes and counts the message boxes. It should assert exactly two warnings, one per form, and that both combos end at index -1.